In the chart legend code, the legend item size is read through an underscore-prefixed field (`_size`) instead of a proper public member. The size should be available under a clear, conventionally named property, so legend sizing and symbol measurement keep working while the internal naming gets cleaned up.

The legend item's public `Size` getter and `MeasureSymbolSize` both reach into `Data._size`. When it is non-null and the symbol reports `_showSymbol()`, the method returns `_measureSymbolSize(a, (double)Data._size)`. Otherwise it falls back to the height-based path, which uses the 0.7 factor. I want the underscore member exposed under a proper name, `Size`. This is probably one step in renaming across the legend layer: the legend layout loop also reads `._size` off the result of `view._measure(...)` and will switch to `.Size`. I'd rather rename every use than add a thin alias next to the old field, because keeping two names for one value invites them to drift apart.

Behaviour must not change. The null check still has to gate the cast to double, and the `_showSymbol()` condition stays as it is. Other readers of `_size` still need a look so that none is left behind and the build still compiles. A test should check two things. A legend item with an explicit size measures its symbol from that size, and one without a size still follows the height-based path.